Three behaviours in the main window are wrong. On startup, if restoring the saved LPA disabled state fails and no profile file is stored, the saved "disabled" preference is still flipped, silently changing what the user chose. A Learn command sent for particular sets starts learn mode on every set instead of only the requested ones. When a mini view is expanded, the popup that gets closed belongs to the currently shown tab, not to the set being expanded; on the dual view this goes wrong. Each should act only on what it was meant to.

At startup, when Program._enableUpg45292_H is on, the form reads _model.Registry.Disabled, calls DisableLPA with it, and on any failure toggles the stored flag so it matches what was applied. That reasoning only holds when a profile is actually stored. With an empty _model.Registry.ProfileFileName, a failure probably says nothing about the flag, yet the toggle still flips the saved preference, so the next start restores the opposite state. I will keep the toggle but require a non-empty ProfileFileName, using String.IsNullOrEmpty so a null name counts as empty too. I will update the comment above it to say the flip happens only when a profile is stored.

In the Comm.Learn case the worker queues ModeFlags.Learn on every LpaSet in _model.Sets and, if AnalyzeErrorCode finds no error, calls ExecuteQueue(false) on every set. The sets argument in scope is ignored, so a Learn aimed at one set puts every set into learn mode. I will filter both loops the same way: act on a set when sets is empty or Array.IndexOf finds it. An empty array keeps today's all-sets behaviour for callers that pass nothing. The queue and the execute loops must use the same condition, or a set could run a queue it never filled. I still need to check that no caller passes a null array, because reading sets.Length would throw. The error check now covers only the chosen sets, which is what I want.

OnMiniViewExpanded saves _tabControl.SelectedIndex, switches to the tab of the view's set unless the index is 2 (dual view), then calls ShowPopup with the saved tab index. So the popup closed is the previous tab's, and on dual view it is the one at index 2, which is not a set at all. I will find the set's index first and use it for both the tab switch and ShowPopup. The tab switch stays skipped on dual view. If the view's LpaSet matches no entry in _model.Sets, I skip both, since there is no valid index for ShowPopup. BringToFront still runs in every case. I will rewrite the summary comment to say the popup closed is the one for the expanded view's set.

Tests should cover five cases. A Learn with one set queues and executes only that set, and an empty set list reaches all of them. At startup, a failed DisableLPA with an empty profile name leaves Registry.Disabled unchanged, while one with a profile name still toggles it. Expanding a mini view from the dual view keeps the tab and closes the popup for the expanded set.